The UI test helper can answer only the first showing of a file dialog. Mono reuses the same dialog form for each later ShowDialog, so a second open or save prompt in one session is never answered, and the test stalls. Looking up a private field that a control inherits from a base class also fails. If a path is queued as the answer but a message box appears instead, the test dies with an unclear null error. This blocks new scenario tests that pick files more than once. Each showing of a dialog should be answered, inherited fields should be reachable, and a mismatched answer should fail with a readable message.

At present AnswerDialog picks the first open form that is modal, visible and not in the handled set. It adds that form to handled and never takes it out until the session ends. The form stays in handled so that a dialog still closing is not answered twice. As I understand Mono's FileDialog, it keeps one form and shows it again on the next ShowDialog. That form is already in handled, so the second showing is skipped and nothing closes it. At session end every form in handled is disposed, so handled serves two purposes.

I want to split those purposes. Before searching, I drop from handled every form that is no longer visible. A hidden form has finished its showing, and if it appears again it counts as a new prompt. For disposal I keep a separate opened set that records every dialog ever answered, and clear it with handled at the end. This keeps the existing fix for GDI+ trouble on domain unload. Clearing handled in the sweep alone would lose track of forms that still need disposing, so a second set is the simplest fix. The edge case is a dialog that is mid-close but still Visible. It stays in handled, so the guard against answering twice still works.

Get and Set call GetField on the runtime type only. Reflection does not return private fields declared on base types. Reading something like fileNameComboBox through an OpenFileDialog or SaveFileDialog instance probably fails for that reason, and so would a form field held by a base class. I add a small lookup that walks BaseType until it finds the field. Properties keep their current lookup.

When the queued reply is a string path, the code calls owner.GetValue without checking owner. I add an assertion that owner exists, and its message includes the last seen dialog text, so a mismatched answer queue says which dialog it met. A test should show the same file dialog twice in one session and answer both, as the new check-file scenario does. It should then finish without hanging and dispose the dialogs afterwards.